The loop that fills the image-information panel from an image's parameter list uses the loop variable `item2`. The name says nothing about what the variable holds. It appears many times in the offset, SSBF, defect, binning, temperature and frame-rate decoding, which makes the bit-flag logic harder to follow and review. Rename the variable so the code reads as a walk over image parameters. Nothing else should change: every tag should show exactly the same text it does today. The goal is easier maintenance in an area that is full of magic numbers.

Today the method walks `image.Params` with a foreach whose element is a `TelmeNiaVariantMapItem` named `item2`. For each element it casts `nMapKey` to `Enm_ImageTag` and skips tags that are not in `PropertyMap`. Otherwise it switches on the tag and writes a display string into the mapped entry. The CorrectOffset case is the densest. It checks bits of `varMapVal.val.nVal` (1, 2, 0x10000, 0x20000) for the offset mode. It then moves `list` to the SsbfStatus entry and checks 0x40000 then 4, and moves it again to DetectStatus and checks 0x100000 then 0x10. Other cases print the integer, the string value, a binning text built from `nVal`, or `fVal` with one decimal place.

The problem is only readability. `item2` shows up in nearly every branch, and a reader has to scroll back to learn that it is one image parameter. The `2` suffix also hints at an earlier `item` that has nothing to do with it, which is confusing next to the loop above it in the same method. Other parts of the codebase are getting the same treatment at the same time, with names like `errcode`, `nDelayTimeMs` and `snapshot`, so naming things by their role is the direction I'm following.

I'll rename it to `param`. It matches the collection name `Params` and reads naturally in `param.varMapVal.val.nVal`. I considered a longer name such as `imageParam`, but the expressions are already long, and the binning interpolation in particular would get unwieldy. Pulling `param.varMapVal.val.nVal` into a local would shorten things further. That would be a real restructure, though, because some cases read `strVal` or `fVal` rather than `nVal`, so I'm keeping this a pure rename. Changing the loop itself, such as adding a dictionary lookup, is also out of scope.

I need to check that `param` doesn't clash with any other local or parameter in the enclosing method. C# rejects a nested local that shadows an outer one, so the compiler will catch a clash, but I'll still look at the method signature and the earlier loop. Every use inside the loop body has to be updated: the cast, all the bit tests in the three status blocks, the integer and string assignments, both branches of the binning case, and the float formatting. Missing one would either fail to compile or, if some outer `item2` existed, silently read the wrong object. The compiler will flag that too unless such a name really exists in an outer scope, which is worth confirming.

The behaviour must stay identical. The order of the bit checks decides priority (HW before SW for offset, SW before HW for SSBF and defect), and I'm not touching it. The thresholds and masks stay as they are: the binning split at 128, and `& 0x7F >> 4` and `& 0xF` for the two factors. The "0.0" format for temperature and frame rate is unchanged too.

A test should feed a small set of parameters through the method and check the resulting `PropertyMap` values. Cases worth covering: an offset value with bits 1 and 0x10000 both set should still give "HWPre". Combined 0x40000 and 4 bits should give SSBF "SW". A binning value of 1 should give "2X2" and 0x91 should also give "2X2". A float of 35.27 should give "35.3". An unmapped tag should be skipped. These cases lock in that the rename changed no behaviour.